A quests group's event has a ranking, but nothing lets UI code look it up. Today the ranking lookup only works with a mini event id and a league index. The quest event screen needs the ranking for a given quests group id, or nothing when no ranking has arrived yet.

Right now this class reads a mini event ranking by building an index from miniEventId, a dash and leagueIndex. It opens the InterEntity under "data" and MINI_EVENT_RANKING at that index, and returns a MiniEventRankingList only when the entity is valid, otherwise null. A quests group's ranking is stored in the same MINI_EVENT_RANKING collection. It is marked by the type key "QE", which the ranking request sends, and it uses the group id as its event id. I don't know a league index for it, so I can't build the same composite index with any confidence.

Instead I will open the whole MINI_EVENT_RANKING collection and wrap each child in a MiniEventRankingList. I'll return the first one whose Type is "QE" and whose EventId equals questsGroupId, or null through FirstOrDefault. That keeps "null until a ranking has arrived" the same as the existing method. It needs System.Linq.

A test should check that a matching QE entry is found. It should also check that a non-QE entry with the same event id is skipped, and that null comes back when nothing has arrived yet. I still need to confirm that Type and EventId are exposed on MiniEventRankingList.